The agile technique skill no longer works with the reworked player movement, animation, sound and input code. It still calls old rigidbody-era members for jumping, grounded checks, velocity, jump limits, animation states, audio triggers and the alternate stick axes. The bounce and bomb-trap skills have already been moved over. I want agile technique to behave as before: extra air jumps while active, wall kick, wall slide jump, dash long jump, and the matching sounds and animations. Until that happens the skill is broken and holds back the wider movement refactor.

Right now SkillBehavior_agileTechnique talks to PlayerMove through members from the older rigidbody controller. It sets _maximumJumps to 3 plus _maxJumpModifier on init and back to 2 on end and in OnDestroy. The wall kick gates on !Server_IsPlayerGrounded(), scales _myRig.velocity by _wallKickForwardForce and adds the random push, then calls Server_OnPlayerJump(_wallKickJumpForce + 1). The fallback path jumps with Server_OnPlayerJump(_jumpForce), and the dash long jump re-sends _myRig.velocity before jumping with _dashJumpForce + 1. Audio goes through _p.Server_TriggerAudio, animation through Cmd_UpdateAnimatorState("jump"), and the alternate axes come from Input.GetAxis on _horizontalAltAxis and _verticalAltAxis.

The movement code now runs on a character controller. The sibling skills already show the new calls: bounce reads _pMove._playerController.isGrounded and _playerController.velocity, jumps with Init_Jump(force, 0f, _pMove._baseGravityMultiplier), sets _pMove._maxJumps, plays sound via _pSound.Cmd_PlaySound(name, SoundType.VARYING), and crossfades animations with Cmd_CrossFadeAnim(name, 0.1f, 0). Agile technique is still on the old members, and that is the whole problem. I'll follow the same patterns so every skill talks to PlayerMove the same way.

I could add thin compatibility wrappers on PlayerMove under the old names, but that keeps two vocabularies alive and hides the fact that grounding now comes straight from the controller. Mapping each call one-for-one is simpler and matches the other skills. For the jumps I pass 0f as the second argument and _baseGravityMultiplier as the third, as bounce does, so gravity after a wall kick or dash jump should be the same as a normal jump. I still need to confirm that Init_Jump's second parameter is meant to be zero here. The crossfade uses the same 0.1f duration and layer 0 as the other skills. For the alternate stick I switch to the input manager's altHoriz_input and altVert_input, so the dead-zone and remapping logic stays in one place. The check that both are zero should then keep working the same way.

Some cases need care. The jump-count reset to 2 lives in both End_SkillBehavior and OnDestroy, so both must write the new field. Otherwise a skill that is destroyed mid-use would leave the player stuck on 3 or more jumps. The wall kick's grounded check reverses its meaning if I get the negation wrong. It must stay "not grounded", or the kick could fire on the floor. _disableForceGroundCheck and _isUpright are set right before the jump, and I'll leave their order alone. The dash jump still sends velocity, then mid-air movement along transform.forward, then the jump, and that order matters for the final momentum.

The sound names "Walljump" and "Dash" and the "jump" state have to keep matching the entries in the sound and animator setup. I'll double-check that "jump" is a state name the crossfade can find, since a string state is looked up differently from a trigger. Other code that still reads _maximumJumps or uses the old helpers probably needs the same sweep, so I'll search the project for leftovers.

A test should check these things. While the skill is active, _maxJumps equals 3 plus the modifier. After End_SkillBehavior or destruction, it goes back to 2. A wall kick only happens when the controller reports not grounded and a wall ray hits. The wall kick and dash long jump each start a jump with force + 1 and the base gravity multiplier. The "Walljump" and "Dash" sounds and the "jump" crossfade fire at the same moments as before.